The event list's tap handling and its event-code dialog callback use local names that mislead. The intent variable is named as if it opened a map screen, but it launches either the main screen or the event detail screen. The alert dialog has a numbered throwaway name. Anyone reading or extending this adapter has to work out what these locals hold before changing the navigation logic. I want these locals to have plain, accurate names that say what they are. Navigation, extras, flags, dialog behaviour and animations must stay exactly as they are now.

When an event header is tapped, the handler reads the position from the LinearLayout's Tag and stores that event in _currentEvent. If the event is checked in, it sets Utility.EventId and SharedPreferences.Instance.EventId. It then builds an intent for MainActivity with ClearTop and NewTask flags, and sets an "open" extra to 1 or 0 depending on Utility.App.EnableActivityFeed. Otherwise it switches on Visibility. Cases 1, 3 and default build an intent for EventDetailActivity. Case 2 either does the same or inflates DialogLayout into an AlertDialog with OkClicked and CancelClicked. When a non-checked-in result is valid, it adds "IsFromMenu" and "EventData"; any valid result then starts the activity, runs Utils.EnterAnim and finishes. OkClicked casts the sender to AlertDialog, finds edt_EventCode, and on a matching code builds the same detail intent.

The problem is only naming. The variable mapIntent has nothing to do with a map, and nothing in the shown code points to one. It was probably copied from somewhere else and never renamed. alert1 suggests there is an alert2, but there is only one dialog. These names make a reader stop and check whether a map screen is involved, or whether two dialogs exist, each time they come to this code.

I'll rename mapIntent to intent and alert1 to dialog in both methods. Short, generic names fit here. The variable really is generic: depending on the branch it targets MainActivity or EventDetailActivity, so a name tied to a destination would be just as wrong. I considered splitting it into separate per-destination variables, or pulling the intent construction into a helper. That would touch control flow, and the aim here is to change meaning for readers, not behaviour. The IsValid local and its odd casing I'll leave alone to keep the change small.

On scope, intent is declared once at the top of the click handler and assigned in each branch that navigates, exactly as before. In OkClicked it is a separate local declared with var. The dialog local in case 2 sits inside the else block, next to dialogview, and does not clash with it. The local in OkClicked lives in a different method. The handler is probably a lambda or an event method inside a larger member. I still need to check that no enclosing scope or field already uses intent or dialog. A clashing enclosing local would be a compile error, and a field of the same name would be silently shadowed. The compiler will catch the first case; the second needs a quick look at the class members.

Nothing outside these two methods should need changing, because these are locals. The extra keys "open", "IsFromMenu" and "EventData" stay as they are, so the receiving activities are unaffected. The dialog is still built with the same builder calls and shown the same way, and OkClicked still receives it as sender.

Since behaviour must not move, a test or manual check should confirm the following. A checked-in event opens MainActivity with the "open" extra matching EnableActivityFeed. Visibility 1, 3 and unknown values open EventDetailActivity with "IsFromMenu" equal to 2 and the serialized event. Visibility 2 on an unchecked event shows the code dialog. An empty code shows the toast, and the correct code opens the detail screen. In every navigating path the enter animation runs and the current activity finishes.